The V3p6 schema classes name sibling schema versions through per-file alias directives such as CV, CVBase and CVX4p0. CVX4p0, for example, points at V3p4, which is misleading. Each file picks its own alias names, so readers cannot tell which version an interface belongs to. References to other versions should use their real version names, so the code reads the same in every file.

Right now ObjectDefinitionType in the V3p6 namespace has a directive aliasing CV to the V3p0 namespace and implements CV.IObjectDefinitionType. Other files in V3p6 use CV for V2p1 and CVBase for V3p0, and CVX4p0 refers to V3p4 while CVX4p0Eng refers to V4p0. The same short name therefore means different versions in different files. Some files already mix the two styles: MachineType writes V2p1.IUserIDType next to CV.IHasMachineUserID. Since V3p6 sits inside EvdaNix.Schema.StanForD.StanForD2010, V3p0 should resolve as a sibling namespace without any directive. So I drop the alias and write V3p0.IObjectDefinitionType.

I prefer this to settling on one shared set of alias names, because that would still need a directive in every file and could drift again. The same cleanup covers MachineType, MachineWithHeadType, ObjectDefinitionMachineType and the generated files with unused FF/V2/V3/V4 aliases. Nothing about behaviour changes, so a clean build of the project is the real check. If a type named V3p0 inside V3p6 would shadow the sibling namespace, that still needs a look.